The test PDF fixtures only cover plain documents, so nothing exercises the server's AcroForm handling end to end: opening a form, listing signatures, field edits limited by MaxLen, field updates, undo/redo/reset, and the button actions (GoTo, the SubmitForm formats, ResetForm, ImportData, named Print and Close). I want a small, deterministic form document in the shared test PDFs. It should have a text field, one push button for each of those actions, and an unsigned signature field, across two pages so GoTo has a real target. Form behaviour can then be pinned down by integration tests.

The test PDF helper already builds documents as byte arrays. There is a `FromObjects`-style builder that takes a list of object bodies, numbers them from 1 in order, and encodes the result as Latin1. A form fixture fits the same pattern. I only need to write dictionaries in the right order, so that indirect references like `2 0 R`, `3 0 R` and `15 0 R` point where I mean them to. The catalog is object 1, the page tree 2, the first page 3, the text widget 4, and the nine buttons 5 through 13. The signature is 14 and the second page is 15. So `Enumerable.Range(4, 11)` covers every widget from 4 to 14, and both the AcroForm Fields array and the page's Annots array list them.

I keep the buttons as short strings that hold only the `/T` and `/A` parts. The shared widget wrapper (`/FT /Btn /Ff 65536`, the pushbutton flag) then gets stacked Rects from the index, which stops the nine entries repeating boilerplate. The SubmitForm formats differ only by `/Flags`: 0 for FDF, 32 for XFDF, 256 for PDF, and 12 for URL-encoded with GET. One PDF submit uses a filespec dictionary instead of a string, so the server has to handle both forms of `/F`. XFDF goes to a mailto: address to cover that path too. Keeping the fixture in this helper, rather than as a binary file, means its structure stays readable and easy to change.

Edge cases I want in the fixture: the text field carries `/MaxLen 5` with value "Ann". Appending "e" then fits ("Anne"), and appending "ette" must be cut to "et". The signature field has no `/V`, so it should be reported as unsigned. The second page has no annotations and exists only as the GoTo destination with `/Fit`.

Tests should check that opening reports an AcroForm with 11 fields and exactly one unsigned signature named "signature". They should also cover the MaxLen truncation and the changeModified flag, updates to the "name" field, and each button producing the expected action message. The object count and order have to stay in sync with the hard-coded reference numbers. The doc comment should state the layout so future edits keep them aligned.